The Morse typing game's scripts are longer than they need to be: long hand-laid tables, comments that only restate the code, and defaults repeated in several places. Tighten the game code so it is shorter and easier to scan, while the headless run prints the same letters, Morse strings and outcomes as today.

In Game, s_morse is a hand-written array of 36 literals matched by index to k_symbols (A–Z then 0–9), and LetterToMorseString looks a letter up through k_symbols.IndexOf on the upper-cased char. I can express the same table as one space-separated string split on ' ', which is far more compact. The risk is silent misalignment. A double space or a trailing space would create an empty entry and shift every later code, so the string has to stay single-spaced and yield exactly 36 pieces in the same order. The comment above LetterToMorseString only repeats what the code does, so it can go.

m_colorHitFlash currently defaults to Color.white inline, yet the scene setup overrides it anyway. I will drop the inline default and have Program set it through the same Set chain it uses for m_turrets and m_morale. I still need to check that Set reaches public fields as well as serialized private ones. Any other place that creates a Game without setting the colour would now get default(Color), so those places probably need a look too. A test should pin every symbol's code, the table length, lowercase input, and a non-symbol character still mapping to "".